The How To Play overlay no longer builds against the current UI toolkit. The toolkit's Label.Create, the SX/SY/PY screen-unit types and the TextOverflowX and TextAnchor2 enums now use different parameter names, member names and a different way of making unit values. This file still calls the old forms. The How To Play screen needs to compile and run again, and its title, event title, description blocks, "Wiff Waff says" text, medal labels, continue panel and slide-in should look and behave exactly as they do now.

This file builds the How To Play overlay. CreateContinuePanel makes the continue panel with a PY offset of 40. CreateText lays out the title, the event title, two description blocks whose y positions come from the block data, and the "Wiff Waff says" line. The display code slides the panel to SY 80 with MoveTo, and the medal section writes the bronze, silver and gold labels at ypos 228. Every one of these calls uses unit values built with new SX(...), new SY(...) or new PY(...). The Label.Create calls also use named arguments such as localPosition, zIndex, maximumWidth, anchor, overflow, maximumHeight and scaleToFit, and enum members such as ShrinkMinimum, None and UpperLeft.

The toolkit has moved on, and the other screens are being brought in line with it at the same time. Unit values are now made with casts, so (SX)(102) replaces new SX(102) and (SY)(80) replaces new SY(80). Label.Create's parameters are now named position, zindex, width, textAnchor, overflowX and minSize. TextOverflowX's members are now ScaledThenHidden, Visible and Wrapped, and TextAnchor2.UpperLeft is now TopLeft. This file has to follow, because a named argument that no longer exists is a compile error and not a silent fallback.

I am not adding a shim or old-name aliases in the toolkit, because the sibling screens are being moved to the new names directly. A second vocabulary would only make the two spellings drift apart. The mapping is one to one. ShrinkMinimum becomes ScaledThenHidden, None becomes Visible, UpperLeft becomes TopLeft, and scaleToFit 0.85 becomes minSize 0.85 with the value unchanged. default(TextAnchor2) and the MiddleLeft anchors stay as they are.

The subtle case is maximumHeight. On the Cooper Black labels, the event title (4.6) and "Wiff Waff says" (3.2), the value is really letter spacing, so it moves to tracking. On the TitleSilver title (4.08), it is the outline width and becomes strokeSize. That matches how another TitleSilver title elsewhere now takes strokeSize. I need to get each of these right, because the value carries over but its meaning depends on which parameter receives it. The title call is also mostly positional. I only convert the unit constructions, the enum and the maximumHeight name there, and leave the argument order alone, including the positional 10.045455f. The reordered or renamed parameters in that signature probably still line up, but I should confirm against the toolkit signature rather than assume.

Other details. The MoveTo call in the display code is positional too, so only the SY value changes. I also update the comment that mentions SY(80) so it describes the same target in the new form. The casts depend on an explicit conversion from int and float literals on SX, SY and PY. The other updated screens already use them, so they probably exist, but that is worth checking for float literals such as 87.9f and 4.08f. The description labels keep Visible overflow and a 0.85 minimum scale, so their wrapping and vertical layout should be unchanged. The medal labels keep the 87.9 width and scaled overflow.

The first check is that the project builds. Beyond that, a visual comparison of the How To Play screen before and after should pin down the behaviour. It should show the same title stroke, the same letter spacing on the Cooper Black text, and long localized strings in the title and medal labels still shrinking rather than spilling over. Description blocks should stay top-left anchored at their block-driven y. The panel should still land at 80 after the 0.1 s delay and 0.5 s slide, and the continue panel should appear only after the slide.